When a manager approves or rejects an overtime request and the note contains a slash, such as "Not in the 2025/26 budget", the decision is not saved correctly. Leave approvals appear to share the same weakness. Managers should be able to write any note text and have the decision and the note stored exactly as typed.

Today the web controller builds the call to the API as a path: the request number, then the escaped note, then the approval value and the employee id, each as its own segment. Uri.EscapeDataString turns "/" into %2F, but the host decodes an escaped slash in the path. The note "2025/26" therefore becomes two segments, the route no longer lines up, and the save fails or reads the wrong values. The current test note, "Not in the budget #2", contains no slash, so it never exposes this. I'll move the note into the query string as ?note=, escaped the same way, and keep the id, approval and EmpId in the path. Adding more escaping to the path would not help, because the host decodes it anyway. The leave controller's SaveApproval has the same shape through PathSegment, so it gets the same change. The API routes have to take note from the query, and that still needs a look.

The test should save a rejection, approval "2", with a note containing "/". It should then check through GetOvertimeDetails that IsApproved is 2, ApprovedBy is MSMGR and ApprovalNote comes back unchanged.